Opening the file send/receive screen ends whatever process is named java, including Java programs the user runs that have nothing to do with this tool. Only the local service's own bundled java should be ended, so other work is not lost.

When the screen is set up, it looks up processes named JavaProcessName and kills the first one it finds, without checking what that process is. On a machine running any other Java program, that program can be killed just by opening the screen. EndService already tells the service's java apart by checking that its MainModule file name contains "jre\bin\java.exe". I'll apply the same check here rather than a different rule, so both places agree on which java belongs to the service. Reading MainModule can throw, for example for a process this user cannot inspect, so I'll wrap the lookup and kill in a try/catch and leave the process alone when it fails. The check still looks only at the first match, as before.

The test should start a program named java that this process did not launch. A copy of sleep named java, started through sh, will do. It should wait until that process is visible by name, open the screen, and pump messages for a while. Then it should assert that a java process still exists, and kill it afterwards so nothing is left running.